Two defects in the PA return need fixing. First, on the Schedule OD beneficiary details screen, a too-short beneficiary name such as "AL" saves without complaint or shows its error somewhere other than the name field. It should stay on that screen and flag the name box with the standard name error. Second, on the other-state credit (Schedule GL) entry screen for a single filer, the worksheet panel overlaps the current-year tax-paid-to-other-state box. That box must stay fully visible.

These are two separate problems that only surface as user-visible behaviour, so I want regression tests that describe each one from the user's side. For Schedule OD, I go through expenses and the deductions link, click cmdPaschODadd, enter a valid dependent SSN, and type "AL" as the beneficiary name. After Save and Continue, the details screen, OLTSTPASchODdetails, should still be showing. The error list should contain exactly one entry: txtPaBeneficiaryName paired with the "NameErr" message. Pinning the control name matters, because the error has to land on the name box and not on some other field or a generic screen-level error. Checking the whole Errors string also catches any extra unrelated errors. I still need to check where the validation is wired up; I should not assume it lives in a particular place.

For the credit screen, a new return filed with status "1400" is the single-filer case. I open credits, follow the Schedule GL link, and click cmdSchGLAdd. When the screen hides joint-filer fields for a single filer, pnlWorkSheet probably does not get moved down, or does not account for the box that stays visible. I will express the fix as a layout rule: the panel's Top must be at or below the Bottom of txtPaSchglTaxPaidOthStCy. That lets the layout code shift things however it likes, as long as the two no longer overlap.